The PelmelioII driver code no longer agrees with the names the rest of the driver uses. This file still calls the EEPROM-write helper for HWPICOELCOR3, HWPICODATCOM and HWULTRAPICOELCOR3 sensors, the two tunnel-send helpers, and the per-subcommand table of adjustment point counts by names that do not match their current declarations, so the project does not build. The wanted outcome is that the file compiles against the current names with no change in behaviour. EEPROM writes, multipoint analog adjustment and tunnelled register traffic must keep sending exactly the same frames and prompts as today.

This file does three kinds of work. It writes sensor EEPROM for the HWPICOELCOR3, HWPICODATCOM and HWULTRAPICOELCOR3 module types, addressed through modul.AdresaCidla(analog). It runs the multipoint analog adjustment loop, which takes up to PocetMereni[sub_Command] points and asks the operator whether to continue from the third point on. It also builds Modbus-style frames for reading registers (function 0x03), writing, command execution and setting the address by serial number (0xf8 0x48). One branch prefixes each frame with 0x00, Bit_PORT and, where needed, the device address, then sends it through Elcor3Tunnel8E. The other branch sends the bare frame through InternalModbus80.

The trouble is names, not logic. The helpers and the point-count table are probably declared elsewhere in the driver under different names now: WriteEeprom8A, TunelForLPC8E, SpojovaciTunel80 and adjustPointCounts. The old references therefore no longer resolve. The companion files appear to be part of the same sweep. They switch to EventReturn.No, to the streamDat argument name, and to ReadObject, WriteObject and InvokeMethod. So I only need to point this file at the names the shared code exposes.

I could add forwarding members under the old names so this file compiles untouched. That would leave two names for each helper, and the old ones would drift again. Renaming the call sites is the simpler fix, and it matches how the other files are being handled. While I am in the adjustment routine I will also drop the redundant "this." qualifiers on NajdiModul and ResourceString. That is cosmetic, but it should be checked: no local variable or parameter in that method should probably share those names, or the unqualified reference would bind to the wrong thing. The comment in the adjustment loop names the table, so it has to follow the rename. Otherwise it would describe something that no longer exists. The rest of that comment, including the note that the arrays hold 30, stays as it is.

Every call must keep its exact argument list and order. EEPROM writes pass the sensor address, the address and the data. Each tunnel call receives the same byte array it gets today. I need to confirm that TunelForLPC8E really is the helper behind the prefixed branch and SpojovaciTunel80 the one behind the direct branch. Both take a byte array and return one, so swapping them would still compile, yet every frame would then go out on the wrong path. The same concern applies to WriteEeprom8A: it must be the 8A sensor-EEPROM write and not some other EEPROM variant.

On edge cases, the adjustment loop must still use the same per-subcommand bound and stop at the same point when the operator declines. Declining a value prompt must still write gain 1 and offset 0. In the register read, the check for a null reply or a reply of length two or less follows the tunnel call and has to behave as before. Any other callers of the old names, in files not touched here, also need a look.

A test should first confirm that the project builds. Beyond that, it should record the exact byte arrays handed to each tunnel path for a register read, a write, a command and an address set, in both the prefixed and the direct branches, and check that they match today's frames. It should also check that the adjustment loop runs for adjustPointCounts[sub_Command] iterations and breaks on a declined continue prompt.